The test host's main menu is only a stub: a canvas, an inactive extras panel, and the main menu scene component. Nothing a player actually uses is there. There are no menu buttons, no profiles, game mode, settings or guides panels, and no exit confirmation. Tests cannot open the settings to check that volumes, cursor and hints come from the profile and are stored back. They cannot change the difficulty, browse level walkthroughs or confirm quitting. The main menu should be built the way the real scene holds it, so tests can click through it like a player.

Today the builder makes every scene with two small helpers. `Canvas` creates a RectTransform object with a Canvas on it, and `Ui<T>` creates a child and adds a component. `BuildMainMenuScene` only adds a hidden `Panel` for extras and puts `CMainMenuScene` on the canvas with `ExtrasPanel` wired. That is enough to load the scene, but the behaviour worth testing is missing because none of the buttons, panels or listeners exist.

A faithful main menu is large: six-ish panels, a dozen buttons, confirmation wiring, and walkthrough data for the guides. It does not belong inline here, so I'll move it to its own static class. This file then registers that class's build method for `MainMenu` and registers its walkthroughs. Once a second class builds UI, the public helpers have to be shared between them. I'll replace them with a small UI builder that takes an `active` flag, plus button, toggle and slider helpers, and a closed panel that knows its parent panel. The builder should set fields and listeners the way the inspector does.

The ordering matters. Unity runs `Awake`/`OnEnable` as soon as a component is added to an active object. Fields assigned afterwards are probably not seen at that point. So the loading canvas should be created inactive, get `ProgressBar` and `ImageHolder` assigned, and only then be activated. With the flag, the loading images are created inactive directly instead of being switched off afterwards. In the main menu the scene object has to come after the menu, so that it starts after it. The settings panel swaps the cursor, so `GameController`'s config needs a game cursor texture. I'll name it "game_cursor" so a test can tell it apart from the system cursor. For the logo scene, I'll put `CLogoScene` on the canvas itself rather than on a separate object, matching how these scenes are laid out.

Tests should pin down the following:
- Settings sliders and toggles load from the profile, and changing them updates the profile, the sound manager, the cursor and existing tutorial hints.
- The full-screen toggle takes effect after a frame.
- The example sound plays.
- Picking a new difficulty and confirming changes it, fires the difficulty-changed event once, and is shown when the panel reopens.
- The guides' sliders and scrollbars stay in step.